The cell's feature setters and checks compare the stored feature against bare integers 0 through 6. Nothing ties those numbers to the feature kinds the rest of the game uses, so a reader has to memorise the mapping, and any reordering elsewhere would silently break matching. I want these methods to refer to features by name, with behaviour unchanged and the stored value keeping the same numbers, so the code is readable and stays consistent.

Right now each of the setFeature* methods writes a hard-coded number into m_feature: 1 for a horizontal line, 2 for vertical, 3 for bomb, 4 for lightning, 5 for chest, 6 for freezing. delFeatures writes 0, and the isFeature* predicates compare against the same literals. Lightning and chest also force m_color to 9 and 7. Nothing in the method bodies connects the literals to the named kinds, so the predicate and the setter for the same kind only agree because both sides happen to use the same digit.

I plan to express every one of those literals through the FEATURE enumeration, cast to int, rather than changing m_feature to the enum type. Keeping the field an int means anything else that reads, stores or compares the raw value probably keeps working with no further edits, and nothing beyond this file has to change. This only holds if FEATURE's members have exactly the old numbers: None 0, HorLine 1, VertLine 2, Bomb 3, Lightning 4, Chest 5, Freezing 6. I need to confirm that in the enum's declaration before relying on it. The colour values 9 and 7 are a separate concern, and I am leaving them as they are.

A test should set each feature through its setter and check that only the matching predicate returns true. It should also check that isFeature is false after delFeatures and that lightning and chest still set colours 9 and 7. The test should pin each FEATURE member to its integer, so that a later reorder of the enum fails loudly instead of corrupting stored cells.